The voucher action classes in SelneFen.Vch, and the similar ones in CarpaClient.Service, probably no longer compile because the plain name `Bill` is now ambiguous. They should build again and refer to the intended voucher bill type, with every save check behaving exactly as it does today.

Each of these actions overrides `doSaveCheck(Bill data)`, and many pass the same `Bill` to private helpers such as `CheckDetailsData`. That only works while `Bill` resolves to a single type. Namespaces are shifting around these classes, and some `using` lines are changing. So the short name probably now matches more than one type, or the wrong one. An override must match the base signature exactly, so a mismatch breaks the build. I will write `CarpaClient.Vch.Bill` in full in every override and helper signature, and also in `GetBill<T>`, where a new `Bill` is created. A `using` alias in each file would also work, but the full name makes each signature plainly match the base class with nothing hidden elsewhere. Any other place that still uses the bare `Bill` needs a look too.

The method bodies stay as they are. In this file, a typed payment term must still be from 0 to 9998, so 9999 and -1 are refused and focus returns to the field. The base checks still short-circuit ahead of the row checks. The main test is that the project builds. A save-check test should confirm that this boundary behaviour and the order of the checks are unchanged.